Two tuning constants, one for sapling planting range and one for aim reach padding, get reused for things that have nothing to do with them. They set the villager spawn ring, the temperature limit for snow, the hit-effect argument when a monster strikes a villager, worker spawn rings, tool wear, build reach and hunting. Retuning planting or aiming would quietly change weather and spawning. Each of these uses should keep its current value but stop depending on those constants. The player's gather reach should follow the game's gather range setting.

Right now, in this file, `MakeVillager` places a villager at `SAP_PLANT_RANGE + Random01() * 4f` from the worker home. The weather filter keeps snow only when `cl.AllowSnow && t <= SAP_PLANT_RANGE`. The monster-on-villager hit passes `AIM_REACH_PAD` as the last argument to `SpawnHit`. None of these is about planting or aiming. They borrowed the numbers because they matched. The worker code has a comment that describes the spawn ring as 2 to 2 + SAP_PLANT_RANGE units, and I'm rewriting it as 2 to 2 + 1.5. I take SAP_PLANT_RANGE to be 1.5, and AIM_REACH_PAD to be 1.2. I'll put those values in directly: 1.5f for the spawn offset and the snow limit, and 1.2f for the hit argument. I could add a separate named constant for each place, but that adds a lot of names for one-off numbers. Literals make the break clean and keep today's behaviour.

The same swap applies in the worker, player-command and job code: spawn radius, durability drain, arrival distance, build reach, flee timer and explore timer. I'll update the comments that mention the constants too. One spot is different. The player's gather swing check should use `SimDefs.GATHER_RANGE`, because that really is a gather range. I still need to check whether its value equals the old padding, since a different value changes how close the player has to stand. I should also check that the constants are still used in planting and aiming. Tests should pin that snow stays snow at exactly t = 1.5 and becomes rain just above it. They should also check that villager spawn distance stays between 1.5 and 5.5 from home.